When an HP-absorb buff is removed, it sets the owner's ATTR_68 absorb value to 0 instead of withdrawing only its own share. With overlapping absorb buffs, removing one wipes out the others' absorb, which is wrong. Each removal should take back only what that buff contributed.

Right now RemoveByBuff removes the ST_HPABSORB simple state. It then sends UEN_ATTR_CHG with a CSBUCMsgParamAttrAdd for ATTR_68 whose value is 0. The message is an "add" parameter, so a 0 delta probably does nothing rather than reset the value. Either way, removal does not reverse what the buff contributed, and overlapping absorb buffs cannot be unwound one at a time. The fix is to send -effectDesc.param1, the negative of the buff's own amount. The matching absorb removal in the other battle-unit code gets the same change, so the two stay consistent. I also need to update the summary comment. It should say removal takes param1 back from ATTR_68, not that it sends 0.

This assumes the apply path adds exactly effectDesc.param1 to ATTR_68, and I still need to check that. If it scales or clamps the value, the subtraction will not balance. The other assumption stays as the comment says: the owner is still a battle unit. A second open point is that RemoveSimpleState(ST_HPABSORB) may clear the state while another absorb buff is still active. That needs a look. A test should apply two absorb buffs with different param1 values, remove one, and check that ATTR_68 equals the remaining buff's value. It should then remove the second and check that the value is back at its baseline.